COMPANY-DOC-INFOS, and its child COMPANY-DOC-INFO elements, carry metadata that declares no element group and no element type. Other ODX classes are being moved to one consistent sequence/element description. These classes need to be described the same way, so the XML runtime reads and writes them like any other sequence of elements.

Today COMPANY_DOC_INFOS is tagged with XmlElementGroupType.NoElementGroup and XmlElementType.None. Its COMPANY_DOC_INFO collection is likewise declared with XmlElementType.None. COMPANY_DOC_INFO and its COMPANY-DATA-REF, TEAM-MEMBER-REF and SDGS members have the same None markings. Other classes are also changing: DOC_REVISION, DOC_REVISIONS and VEHICLE_INFO_SPEC now use Sequence and XmlElementType.Element, and VEHICLE_INFO_SPEC moves off XmlElementType.Normal. Left alone, COMPANY_DOC_INFOS would probably be the one class that no longer matches how the runtime expects a sequence of child elements to be described.

So I switch the class attribute to XmlElementGroupType.Sequence with XmlElementType.Element. I also mark the COMPANY-DOC-INFO collection as Element, which lines it up with DOC_REVISIONS' DOC-REVISION collection. Name, namespace and the boolean flags stay as they are. Any other classes still using None or Normal need a look. A test should round-trip a COMPANY-DOC-INFOS with several COMPANY-DOC-INFO children and check that count and order are kept.